Restarting services through RequestRestartServicesAsync does not wait for a stopped service to start again. The caller gets a finished task right away, and any error thrown while starting is lost. A restart request should complete only once the chosen services have actually started, and it should surface start failures.

Right now RequestRestartServicesAsync walks over Chosen(serviceIds). In the else branch it calls service.StartAsync(cancellationToken) and discards the returned task. It then calls UpdateServerState() and returns Task.CompletedTask. Three problems follow. The start runs fire-and-forget. Exceptions go unobserved. UpdateServerState probably records a state before any service has finished starting. I will make the method async and await each StartAsync in turn, which also drops the explicit Task.CompletedTask. I considered collecting the start tasks and using Task.WhenAll, but starting services one at a time matches the existing loop and avoids overlapping starts.

The branch above the else, which I am not touching, still needs a look to see whether it also discards a task. Awaiting in sequence means one failing service now stops the loop before the remaining ones start and before UpdateServerState runs. A test should fake a service whose StartAsync completes late and check that the request does not finish before it. It should also check that a start failure reaches the caller.